When NS records are edited in the second zone-properties form (frmPropB), the saved record string does not match the NS list. A removed or changed name server can stay in the record or show up twice, and empty slots end up as blank fields in the joined string. The saved string should hold exactly the NS entries in the list, with other records kept in order. Opening the NS edit dialog from this form must also work as intended.

Today, saving from frmPropB splits the existing records into vRs. It then walks lvP3List. A row with a numeric Tag overwrites its original slot, and a row tagged "new" is collected into vName to be appended. Every other entry in vRs is kept as it was. So an NS record whose row no longer carries a usable Tag keeps its old text, and the saved string can drift from what the list shows. I plan to blank every vRs entry whose second "|" field is "NS(이름 서버)" before writing the list back. Then only what lvP3List holds survives. The join of vRs then has to skip empty entries, or blank fields separated by Chr(18) would appear. frmPropA gets the same treatment on csplit, so both forms behave alike.

The add/edit buttons now set pEdit to 1 and 3 instead of 0 and 2. The comment is updated to match. frmPropNSEdit probably uses these values to tell which parent form called it, and that still needs checking in the dialog. The blanking test indexes Split(...)(1), which throws on a non-empty record with no "|". I should confirm every stored record has that field. A test should show that deleting, editing and adding NS rows yields exactly the listed NS entries, with non-NS records in their original order and no empty fields.